On a device whose number format uses a decimal comma, such as Finnish, saved positions do not come back correctly. This affects things like the offset of a scanner's display after it has been dragged, and map coordinates. Leaving a place and entering it again should restore everything exactly where the player left it, whatever the device language.

Separately, the store should appear in the player's language (Italian shows "Sblocca tutto"). Closing the parental gate opened from the store must not remove the dimming mask behind the store. The mask should go only when the store itself closes.

Components write some values as formatted text. One packs curX and curY into keys "34" and "39" with ToString("F3"), and another packs archiveData.mapX and mapY with ToString("F5"). Neither passes a culture, so on a fi-FI device the text comes out with a comma. Parsing that text back probably gives a wrong number or fails. That would explain why a dragged display or a map position jumps after the player leaves and re-enters a place. The fix is to format with CultureInfo.InvariantCulture at each of these writes. I don't want to touch the game's overall culture, because the UI should still follow the player's language. The readers probably already parse invariantly or with the default culture; I still need to check them so reading and writing agree.

The existing Finnish test only covers the camera and the item positions in place 5. I'll extend it inside the same fi-FI block. It backs out and enters place 3. It drags at 8.2, 0.85 to 8.7, 0.85, which should move item 174's Model/Displayer, and records that displayer's localPosition. After the place 5 checks, it re-enters place 3 and requires the same localPosition. The comment on PackData says three decimals can shift the value by up to 0.0005, so the test relies on the drag landing on a value that survives that rounding. I'll also switch the setup to Harness.Place(5), which probably wraps Start plus EnterPlace.

For the store, the new test sets CurrentUICulture to it-IT only around Start and EnterPlace(2), then restores it in a finally block so other tests are not affected. It taps BtnUnlock on the lock mask and waits up to 2 seconds for Block1/BtnPurchase. It checks that TxtTitle reads "Sblocca tutto". It then taps purchase, waits for the gate's BtnClose, and closes the gate.

After half a second, the gate object must be gone while GAME/Mask is still active. Only tapping the store's BtnClose may deactivate the mask. This pins the ordering that matters: whatever hides the mask must be tied to the store closing, not to a child dialog over it. Other places that save floats as text probably need the same culture treatment, and I should search for them.